Under the test runner, ReactiveUI treats its main-thread scheduler as the calling thread, so the running app in tests does not behave as it does on a phone. The tests should run the app with the UI-thread scheduling a device uses, so they catch the same threading behaviour.

Today ReactiveUI asks Splat's mode detector whether it is inside a unit test runner. Under xUnit the answer is yes, so its main-thread scheduler becomes whatever thread makes the call instead of the UI thread. Pipelines that a phone would marshal onto the UI thread therefore run inline in tests. The fix is to make the detector report that no runner is present before ReactiveUI loads. A module initializer in the test assembly runs early enough. It calls Splat.ModeDetector.OverrideModeDetector with a small detector whose InUnitTestRunner returns false. It needs a CA2255 suppression.

The tests also have to follow. With the real UI scheduler, an error in a pipeline ends the app on its UI thread, as it would on a phone. So the XAML-loading test silences RxApp.DefaultExceptionHandler around its loop and restores the handler in a finally. Carousel tests that set SelectedPageIndex and cast CurrentPage at once probably race the scheduled update now. They should go through a helper that waits for the named page. Tests should pin down that pipelines dispatch to the UI thread.